The restaurant order screen picks the price group for item buttons in several inconsistent ways. Some grid paths switch to an input or operations price for certain operation types, and a different default applies when no order exists. Buttons should always show the order's own price group, with retail price as the fallback.

Today the grid-filling code in this file checks Operation.GetOperationTypeUsesPriceIn(currentOrder2.OperationType). When that check is true it uses PriceGroup.Input, and otherwise it calls currentOrder2.GetPriceGroup(). Sibling builders of the same page make the same check but choose PriceGroup.OperationsPrice instead. SetItemPriceText falls back to PriceGroup.Default when currentOrder2 is null, and newly created item and group buttons are given PriceGroup.Sale. So one order can label the same item with different prices depending on which path drew the button. I will drop the operation-type special case, which leaves GetPriceGroup() as the single source of the price group. In SetItemPriceText the null fallback becomes PriceGroup.RetailPrice, and the new-button constructors in the related parts of the page get the same value.

The CreateSale and CommitChanges calls in the other parts of the page move to their shorter overloads at the same time. Before relying on that, I still need to check that their defaults keep the old behaviour, especially the table flag that was passed for OperationType.Table. A test should confirm two things: an order whose operation type uses price-in still shows GetPriceGroup() prices, and a null order shows retail prices.